Every embedded SQL call in the application code (selects, updates, inserts, commits, rollbacks, cursor open/fetch/close) first casts the current session to PBSessionBase just to reach its rtthis runtime object. The cast is repeated at each call site, makes already long lines harder to read, and probably fails at run time if the session is ever another implementation of the session type. The wanted outcome is that the current session's runtime object can be reached directly, with no downcast, while every SQL call keeps behaving as it does now.

Here, the number-allocation function reads next_other_id from sr_parameters, writes back the incremented value with AutoCommit turned off, and then either rolls back or commits based on SQLCode before turning AutoCommit back on. Each of those four PBSQL calls gets its first argument from ((PBSessionBase)PBSession.CurrentSession).rtthis. The SQL logic itself is fine. The problem is only how the runtime object is reached: CurrentSession is evidently declared as a type that does not expose rtthis, so every caller downcasts.

I want to fix this at the session level and not in each caller. One option would be a local variable or helper per function that does the cast once. That would still spread the assumption that the session is a PBSessionBase, and it would leave dozens of files each with their own copy. The better way is to make rtthis reachable from what CurrentSession returns, probably by widening its declared type or by adding the member to the declared type. Then every call site becomes PBSession.CurrentSession.rtthis. The other files here follow the same pattern: the cursor Open/Fetch/Close in the add-request object, the Insert/Commit/Rollback in the new-customer-name function, and the Select calls in the address function. I need to check every remaining PBSQL call across the project, because any cast I miss would still compile but keeps the coupling I am removing.

Runtime behaviour must not change. The object handed to PBSQL has to be the same rtthis instance the cast produced. The statements, output variable info, data types and sqlca arguments stay exactly as they are. This function's order of AutoCommit toggling, rollback on a non-zero SQLCode and commit stays the same. The single-row assumption on sr_parameters also stays and is outside this work. I still need to check whether any code relies on the cast's failure as a signal, or puts a non-PBSessionBase session into CurrentSession.

A test should confirm that PBSession.CurrentSession.rtthis returns the same reference as the old cast for a normal session. It should also run a representative select/update/commit and a cursor open/fetch/close, checking that SQLCode and the returned values match what they were before. For this function that means the incremented next_other_id is written and the error code is returned when the update fails.